On the on-screen keyboard, the two slash keys have swapped labels. The button named for the right slash (右斜线) shows a backslash, and the one named for the left slash (左斜线) shows a forward slash. Users see the wrong character on each key, so each key's label should match its role.

Right now but右斜线 has Text set to "\\", which is a backslash, and but左斜线 has Text set to "/". By the usual Chinese naming, 右斜线 is the forward slash and 左斜线 is the backslash, so the two captions are crossed. Both buttons have VKCode set to 0 and share ButtonOnClick, so the character they send is probably decided elsewhere, possibly from the button's Text. I need to check that. If the sent character comes from Text, swapping the captions also fixes the output. If it comes from a mapping keyed by the button, that mapping may have the same swap and needs to be corrected alongside.

The simplest fix is to exchange the two Text values and leave the control names, sizes and layout positions alone. The buttons are already placed where the names say they belong, so renaming or moving controls would be the wrong repair. A test should press each key and check the label shown and the character produced. The right-slash key should give "/" and the left-slash key "\".